The Grasshopper components that build IFC elements from a single representation item call two differently named factories on IfcProductDefinitionShape, Create and FromRepresentationItem, for the same job. This is confusing and makes the API harder to keep consistent. All components, including the air terminal and electric appliance ones, should go through one clearly named entry point. Element output and the order of the collected step ids must stay the same.

In this file, the air terminal and electric appliance components create the product shape with IfcProductDefinitionShape.Create. They pass the representation item and an intIds list that collects the shape's step ids. The element's own StepId is appended after construction. Other components call FromRepresentationItem for what looks like the same operation. The shape library is being consolidated onto one factory, CreateFromItem, so this file has to follow or it probably won't compile. Wrapping the new name behind per-file helpers would keep the duplication alive, so I'm just calling CreateFromItem directly at both sites.

Everything around the call stays as it is. The same casts (`as IfcRepresentationItem`, which may yield null) apply. The spatial structure element argument, the null arguments, the GUID and name initializers, PredefinedType, and the rule that intIds gets the shape ids before dfp.StepId are all unchanged. The other component files need the same rename. Some of them also switch IsGlobal to IsXYPlane for choosing the placement, but that doesn't touch this file. Any remaining callers of the old names still need a search. A test should confirm that both components still produce an element with a shape. It should also check that the id list ends with the element's StepId, preceded by the shape's ids.